When the salary structure multiple form is opened for the regular structure (type=s) with a maker-checker type such as M, the grid does not list the employees it should. An employee with no proposed structure, such as E0001, should show up in the maker's list with its regular structure. Makers working on regular structures currently cannot see the staff they need to act on, so the grid should list them.

In the maker-checker branch, the query builder appends joins to both `sb` and `sbextrcond`. It adds the `emppay_proposed` join only if the text does not already contain it. It then always adds a `LEFT OUTER JOIN Emppay_Proposed_Mkr_Ckr ON Emppay_Proposed_Mkr_Ckr.SlipSrNo = emppay_proposed.SlipSrNo`, followed by the `CTEDATA` join keyed on `Emppay_Proposed_Mkr_Ckr.SlipSrNo`. That unconditional join is fine when the tab is the proposed one. When `tabName` is "emppay", though, the regular-structure query probably already brings in `Emppay_Proposed_Mkr_Ckr` some other way. Joining it a second time under the same name would break the statement, and the grid would come back empty.

I will add the `Emppay_Proposed_Mkr_Ckr` join only when `tabName.ToLower()` is not "emppay". I need to do this in both builders so the main query and the extra-condition text stay consistent. The `CTEDATA` join still refers to `Emppay_Proposed_Mkr_Ckr.SlipSrNo`. I still need to check that, for the emppay tab, that table really is in scope from elsewhere in the query. If it is not, the `CTEDATA` join will fail instead. I am not using a text check like the one for `emppay_proposed`, because the existing join may use different wording and a substring match would be fragile. A test should call LoadForm with type=s and makerCheckerType=M and filter to employee 1. It should assert that the sheet has exactly one row, showing that an employee with no proposed structure still appears.